The task definitions that bake a graph's operands for the runtime need a few things from the float, bool and entity blittable structs that those structs do not offer yet. They need to build a blittable straight from a float or bool variable, optionally passing the graph's blackboard. They need to build an entity blittable from a dynamic entity, given its graph and a dynamic flag. They also need a fixed zero float and a validity check on entity blittables. Without these, the definitions cannot build their task elements. A missing (null) variable must still give an unlinked value, not an error.

Right now these blittable structs expose their fields (IsNotNull, IndexInBuffer, StaticValue) and the GetIn/SetIn helpers. Each caller has to turn an IFloat or IBool into its blittable form by calling GetBlittable itself, and has to handle null on its own. The task definitions are written against constructor forms instead. FloatBlittable takes an IFloat and an optional GraphVariableTree, BoolBlittable takes an IBool and an optional tree, and EntityBlittable takes a DynamicEntity, a GraphDefinition and a bool. IntBlittable is getting the matching form.

I'll make each constructor delegate to the source. For floats and bools that is GetBlittable. For entities it is the new DynamicEntity.GetEntity(graph). A null source gives default, which has IsNotNull false. The blackboard argument is accepted but not used, because a linked variable already carries its own reference. The isDynamic flag is ignored because entity variables are never dynamic. I'd rather keep those parameters than change every call site, and I'll document why they change nothing. FloatBlittable.Zero is a blittable with IsNotNull set and everything else default. I still need to check that GetIn treats it as the static 0 rather than as a read from buffer index 0. EntityBlittable.IsValid is just an alias for IsNotNull.

One edge case: a null DynamicEntity gives IndexInBuffer 0. A non-null DynamicEntity with no reference goes through GetEntity and gives -1, though in both cases IsNotNull is false. Tests should check four things. A null source yields IsNotNull false. A linked source matches what GetBlittable or GetEntity returns. Zero reads back as 0. IsValid tracks IsNotNull.